The planet test classes each carry their own copy of the same small script helpers. There is a step that waits until planet 1 has taken more than ten further iterations, and a step that performs an action once and reports done. The PlanetPP tests also keep a button-specific click step. These copies have already drifted: some capture the baseline count when the step first runs, others capture it up front. I want a single shared definition of these steps that every planet test uses, so that behaviour stays consistent and a fix only needs to be made once.

In the PlanetPP tests, Moved builds a closure over s0, initialised to -1. On its first call it captures f.pl_itercnt(1) and then reports true once the count exceeds s0 + 10. Click wraps b.PerformClick in a step that always returns true. PlanetSTests has the same Moved body and an Act helper that does the Click job for any Action. PlanetTests and Planet1Tests do it differently. Their Moving reads the baseline eagerly (PlanetTests through Steps(f)) before calling WaitFor with a limit of 20. So "moved" has two meanings: counted from when the step is first polled, or counted from when the helper was called.

The shared UI module already holds RunScript, WaitFor and Raise, so that is where these steps belong. I plan to add a Moved that takes a Func(Of Integer) for the count and keeps the lazy baseline. That choice matters inside a RunScript sequence. Moved(f) is built before the earlier steps run. For example, in ProcessCountChangesWhileHeld the second Moved has to measure from after the resume click, not from script construction. I will also move Act into UI as the general "do this once" step. Each per-class Moved becomes a one-line wrapper passing Function() f.pl_itercnt(1). Click goes away in favour of Act(AddressOf f.CancelAsyncButton.PerformClick), because a Button-only helper adds nothing once Act exists.

The two Moving helpers will pass UI.Moved straight to WaitFor. In that case the first poll sets the baseline, so the lazy capture is equivalent to the eager one. I need to check whether WaitFor evaluates the condition promptly on entry; if it first sleeps, the baseline shifts slightly later. That is harmless for a "has progressed" check. PlanetTests currently reads the count through Steps(f), and I am switching it to f.pl_itercnt(1). I should check that Steps reads the same counter, or the threshold's meaning changes. PlanetSTests loses its private Act. Its existing calls should resolve to the module function without any edits, but that needs confirming.

The sentinel -1 assumes counts are never negative, which holds for iteration counters. No new tests are needed. The existing hold, restart, process-count and end-during-hold tests in every planet class should pass unchanged. That shows the shared steps behave like the old copies, including the second Moved after a restart measuring from its own first poll.